Field getters in the PlayFab wrapper code check for an empty native reference by comparing against `(IntPtr)0`. This is a cast that reads awkwardly and is written differently from the intent. The null-pointer checks should use one clear, idiomatic form everywhere, without changing what the getters return.

Right now each getter reads a native pointer out of the object's field. One example is the request field, another is the calling `PlayFabClientInstanceAPI`. The getter compares that pointer with `(IntPtr)0`. It returns null when they are equal and builds a wrapper otherwise. The behaviour is fine. The problem is the idiom: the conversion from the integer literal 0 hides that this is a null-pointer test. `IntPtr.Zero` states the intent directly and is the standard way to write it. I'm keeping the comparison in place and not rewriting the branches into something else, such as a ternary or a helper. That keeps each edit a pure spelling change with no risk to control flow.

The same pattern appears in many sibling files, both `==` and `!=` forms. Those get the same substitution, and the rest still need a look for leftover `(IntPtr)0` comparisons. `IntPtr.Zero` equals `(IntPtr)0`, so behaviour is identical. A test should pin down that a zero field still yields null and a non-zero one yields a wrapper.